The HDBS slab section drawing still sits in the PelsaLin graphics namespace and builds against PelsaLin contracts and project extensions. It needs to live with the other ProFi HDBS graphics and compile against the ProFi contracts and project types, which name the support types and shear input types differently. The drawing has to behave as it does today: dashed edge lines, the single arrow for the punctual-style support, and VEd arrows only when shear is entered as VEd. Without this port the section view cannot be used in the ProFi application.

The slab section class draws a translucent rectangle with four edge lines. When the shear reinforcement input type is the VEd case, it also draws VEd arrows with labels. Today it imports PelsaLin.Contracts, PelsaLin.Contracts.HDBS and its Extensions, plus PelsaLin.Project.Extensions, and it declares itself in Global.PelsaLin.Graphic2D.HDBS. Its constructor takes a PelsaLin.Contracts.IApplicationService. Four branches depend on enum members: a check for ESupportType.Linear that decides whether the left edge is dashed, a check for EShearReinforcementInputType.VEd that guards the whole arrow block, and two checks for ESupportType.Punctual. One Punctual check places a single arrow at T/6 with no scaling; the other skips the left VEd arrow and its text.

The class moves into the ProFi graphics assembly, so all of these references have to point at ProFi. The sibling HDBS classes, StructuralComponentCut and the stud rail cut, are getting the same treatment, and a ProFi-side AGraphicItemHDBS base now exists. Its constructor takes a viewport and an IApplicationService, so my MyBase.New call keeps working once the parameter type becomes ProFi.Contracts.IApplicationService. I declare the namespace as plain HDBS rather than a Global path, which probably puts it under the project's root namespace next to the others. I switch the imports to ProFi.Contracts, ProFi.Contracts.HDBS, ProFi.Project and ProFi.Project.HDBS. Whatever extension methods the old Extensions imports supplied still need a look to confirm they resolve from those two project namespaces.

SellaVia.Measurement is already imported, so the qualified Measurement.Linear in the unit field and in the CO/CU property types can become plain Linear. This matches how the stud rail cut already declares its unit. It also avoids depending on how the name Measurement resolves from inside the new namespace.

The enum mapping is the part I have to get right. The ProFi contracts probably express the same cases under other names. The case with a dashed left edge, which the comment calls a linear support, becomes ESupportType.EndSupport. The case with one centred arrow at T/6 and no left arrow, which the comment calls punctual, becomes ESupportType.IntermediatesSupports. The VEd input type becomes EShearReinforcementInputType.InputVd. I could keep the old enums through some alias or conversion layer, but that would keep a dependency on PelsaLin contracts, which is what this port removes. I map by meaning instead, and I leave the existing comments alone because they still describe the behaviour.

For edge cases, any support type other than the one mapped to EndSupport still gets an empty dash pattern, meaning a solid left edge. Any type other than IntermediatesSupports still draws both the left and right arrows. If either mapping is wrong, the drawing flips silently instead of failing to compile, because there are only comparisons and no exhaustive Select. So before settling on the mapping I need to check the member list of ESupportType in ProFi.

A test should build the drawing from a position with each support type and each shear input type. With EndSupport it should find a 5,5 dash pattern on the left line, and an empty pattern for the other support type. With shear input other than InputVd it should find no VEd arrows. With InputVd and IntermediatesSupports it should find only the right arrow at T/6 in centimetres. With InputVd and EndSupport it should find both arrows and both texts.